The tests in this file simulate taps on the navigation bar by hand. Twice they build a MouseEventArgs at some fraction of the bar's width and invoke Control's non-public OnMouseDown and OnMouseUp through reflection: once to tap Back (the right part of the bar) and once, in the Home helper, to tap Home (the left half). Each copy also carries its own wait afterwards. This reflection code is fragile and copied between places. Tests should be able to ask the test program to tap Home or Back in one plain call.

Right now the update test and the private Home helper each open a program.Ui block. In it they take CommonWorkspaces.Navigation.ActiveSmartPart as a Control and create a left-button MouseEventArgs. The x position is bar.Width * 3 / 4 for Back and bar.Width / 4 for Home, and y is half the bar's height. Both then look up OnMouseDown and OnMouseUp by reflection and invoke them. Home also asserts that Body becomes HomeView. The two blocks differ only in the x position, and everything else is copied.

I plan to move this onto the program object, since program already owns Ui and WaitFor. The call sites become program.TapNavigationBar(false) for Back and program.Home() for Home. A private helper inside this test class would only serve this one file. The test program type probably already has, or gains alongside, both members: a tap whose boolean chooses the left or right half, and a Home that taps and then waits for HomeView. That code still needs a look, to confirm the flag means "home" and that Home keeps the wait and the message naming the wrong view.

The Back tap keeps its own wait in the test. That wait is specific to the test: CalibrationsView with no visible FormBusy, within 30000. So TapNavigationBar should only tap and never wait. The local Home() helper can stay as a thin wrapper so its callers do not change. The existing tests already check the result: Home must still land on HomeView, and the update flow must still return to CalibrationsView with the speed value starting with "80".